The verification code image hands its generated digits back to the browser in a cookie, and the forms that check it read that cookie. A visitor without the cookie hits an error. The code should stay on the server, and each code should be good for a single check only.

Today `ValidateCode.ProcessRequest` picks a number between 1000 and 9999, adds it as a `ValidateCode` cookie, and draws it into a PNG. The checking code compares the submitted text against `Request.Cookies["ValidateCode"].Value`. So the value lives entirely on the client, and a request with no cookie dereferences null. I want the handler to write `context.Session["ValidateCode"]` instead. Because it is an `IHttpHandler`, `context.Session` is null unless the class also implements `IRequiresSessionState`. Adding that marker interface is the minimal way to get session access; the namespace import comes with it. I also update the doc comment.

The readers have to change with it. The comment-post handler and the admin page's `Button1_Click` should read the session value as a string and remove it right away. They should treat a null code as a failure. A test should fetch the image, then post the matching code and expect it to pass. It should also cover a second post with the same code and a post with no prior image request, and expect both to fail.